The house-editor tests cover opening the editor and drawing a room, but nothing checks what happens when you click inside a room on the 2D plan. We need coverage showing that a click inside a drawn room opens that room's info panel, that the panel's name field shows the room's current name, and that typing a new name there renames the room. Tests also tend to leave the editor open behind them. Later tests in the same stage then start from the wrong state, so each test should be able to begin and end with the editor shut.

The test class already has OpenEditor, which opens the house editor from the home page and gives back its view and HouseEditorControlMng, and DrawRoom, which puts a room on the plan. Nothing here exercises the selection path in the 2D view, and nothing closes the editor afterwards. MainStage.Start probably keeps the running UI between tests, so an EditorView left open by one test would likely get in the way of the next OpenEditor.

For the click, I convert a plan point in millimetres to screen coordinates with PlanePoint2MMToScreenPoint2 on the 2D control. The point is (2000, 1500), which should fall inside the drawn room. I then send pointer down and up to the model viewer's camera events object, the same path a real click takes. The test asserts that exactly one ObjInfoHouseRoomView appears. It checks that its "input_room_tile" InputField holds the room's current name. It then sets a new name and fires onEndEdit, as a user finishing the edit would. After a couple of frames the room returned by editor.mng.GetRooms() should be called "Kitchen". The errors list is taken after opening the editor and asserted empty, so exceptions during the click and rename fail the test.

Closing needs a shared helper. Other test classes, such as the furnishing tests, will want it both before opening and at the end. It does nothing if "EditorView" is not open. Otherwise it clicks the exit button's event_ui and waits for one of two dialogs. One is the save-confirm dialog, whose cancel discards unsaved changes. The other is the plain affirm dialog, where confirm is what leaves. Which one appears probably depends on whether anything changed, so the helper handles both. It waits one frame before clicking so the dialog's buttons are ready, then runs until the editor view is gone. The test also calls it first, in case an earlier test left the editor open.